The visit-members label code in VisitingMenu assigns the formatted "current of max" string to a throwaway local before setting the label text. Along with similar cleanups elsewhere, this should read more directly, and the displayed text must stay exactly the same.

Right now, when m_labelVisitMembers is not null, the code takes Lokaki.GetText(1417), replaces "<Current>" with ThousandFormat of currentIndex + 1, and replaces "<Max>" with ThousandFormat of maxMembers. It stores the result in a local called text and assigns that local to the label's Text on the next line. The local adds nothing. It has no other use and hides the fact that the whole expression is just the label's value. This fits the wider tidy-up happening in related classes, such as the renamed locals in VeteranPopupSectionVeteran and the dropped UnityEngine.Object casts.

I will assign the full expression straight to Text and leave the null check, the 1-based offset and the comment alone. Renaming the local is another option, but a one-use variable is better removed than renamed. Nothing else depends on it. A test should confirm that index 2 of 5 still reads 3 and 5, and that a null label is still skipped.